In the selection view, the label and value text colors seem to be paired with the wrong tone. On the light #E9E9E9 background the text comes out as near-white #F0F0F0, and on the dark #101010 and #005d8d backgrounds it comes out dark or the same blue. In one tone the text is barely readable or invisible. Text should contrast with its background in both tones.

The view sets up paired colors for each tone. For the label, tone_one uses a #101010 background and tone_zero uses #E9E9E9. Right now, though, label_text_color_1_tone_one is #101010 and tone_zero is #F0F0F0, so the text matches or nearly matches its own background. The value colors have the same fault: value_background_color_1_tone_zero is #005d8d and its text is also #005d8d, while tone_one puts #F0F0F0 text on #E9E9E9. The text assignments look swapped between the two tones while the backgrounds are correct.

The smallest fix is to swap the two text color values for both label and value and leave the backgrounds alone. Changing the backgrounds instead would alter the look people already recognise for each tone. I should still check where these variables are used further down the file, to confirm that each tone_one/tone_zero text color is applied next to the matching background, so swapping the values really gives light-on-dark and dark-on-light. A visual check of each tone should confirm that label and value text stay readable.